The Android label renderer is still registered for Output2, but the app's custom label is CMLabel. Those labels should get the same black-on-white rounded look as every other label. The Android project should also build and start cleanly against the shared types it uses.

CMLabelRenderer is exported twice today, once for Xamarin.Forms Label and once for Output2. Its summary comment says the same thing: every Label, plus Output2, gets black text on a white rounded background. The shared project's custom label is now CMLabel, and the DraroZo namespace is not imported here. The Output2 registration is stale, and the renderer would not line up with the label type the pages actually use. The dropdown renderer changes the same way: it moves from CMDropdown in DraroZo.Views to CMPicker in DraroZo. So the shared controls probably now sit directly in DraroZo.

I'll add using DraroZo, point the second ExportRenderer attribute at CMLabel, and update the summary comment to match. The Label registration stays as it is. A CMLabel probably derives from Label. It still needs its own registration, because the lookup by exact type might otherwise resolve differently. A test should start the app and check that pages with CMLabel render through CMLabelRenderer without failing.